Under Mono, on the general charge bill, 实付金额 does not follow the detail lines. This happens when an amount is typed into a line and the user then clicks elsewhere. The balance check and the saved header can then use a stale total. The paid amount should always equal the sum of the lines, both while editing and when saving.

Right now the form recomputes 实付金额 only from xfdgCW_GeneralChargeDtl's DataBindingComplete handler. Mono's DataGridView does not raise DataBindingComplete when a single row's value changes, so typing an amount leaves the header total unchanged. The account-balance check in the save path compares whatever total is displayed against the chosen payment account's balance. That means the check, and the header that gets stored, can disagree with the lines.

I'll do two things. First, I'll hook CellValueChanged on the detail grid so the total is recomputed as soon as an amount is typed. Its handler already exists, and it validates the value. Second, because a cell committed by clicking away may still not trigger a recount, I'll call SetDataTotal just before the balance check so the comparison uses the lines as they will be saved. The sibling bills get one half each: cash charge and other charge the recount before saving, change-sup-payment the CellValueChanged hook.

A test should set an amount on a line, move the focus to another control without any grid event, save, and assert that the stored RealPay equals that amount.